No test covers how a day chart builds its live bar from the quote link. On that link a list head (0xF3) and list data (0xF6) arrive, and the data's total volume carries a fixed-point scale byte. A day bar needs the volume after that scale is applied, not the raw count. This should be pinned down so that nearby work on history loading cannot quietly break it.

PowClass is changing around history loading. It gets a lock in the indexer, queues a reload when the background worker is busy, and reads the history file's prices differently. The day chart's live path sits next to all of that, and nothing checks it. I want a test that builds a day-type PowClass for a FITX key. The test then feeds it one list head and one list data packet through ReceiveData and runs ComputeData. Both ReceiveData calls should return true. Each packet puts the key's ExportRequestList bytes at offset 1. The head carries 17500 at offset 44 (probably the reference price) and the date 20270105 at offset 76. The data carries 9 and 1 at offsets 23 and 24, close 17530 at offset 26, a raw volume of 12 at offset 34, and -3 as the scale byte at offset 54.

The test must not depend on a history file or on the asynchronous loader. So I set m_dataListHistoryOrgDay through reflection to an empty ArrayList. That stands in for a day history with no bars and keeps the test deterministic. A scale of -3 means thousands, so the test should require Count to be exactly 1, the bar's close to be 17530, and volumn to be 12000. A volume of 12 would show the scale byte being ignored. Any other count would show bars being duplicated or dropped.